The secret sync service is full of misspelled local names ("credentail", "credentails") and loose naming. For example, an array of several ids is called `credentialId`, and the service interface declares its id arrays as `Int32[]` while the rest of the code uses `int`. Anyone reading, searching or reviewing the sync code trips over these, and the misspellings make it harder to grep for credential handling. I want the naming in the sync service and its interface cleaned up and consistent. Syncing by credential id and by site id must behave exactly as it does today.

The service has two entry points. `SyncSecretsByCredentialId` loops over credential ids. For each one it fetches the InsightVM credential with Basic auth, deserializes it into `InsightVMSecretModel`, then looks up the matching secret in Secret Server by path, passing id 0 and a `secretPath` query with Bearer auth. `SyncSecretsBySiteId` fetches a site's credential list, deserializes it into `InsightVMSiteCredentialModel`, copies each resource's `Id` into an int array and hands that array to `SyncSecretsByCredentialId`. The logic is sound. The problem is only in the names.

The locals holding the raw response strings are `credentailInsightVM` and `credentailSecretServer`, and the deserialized site model is `credentails`. The array that collects many ids is named `credentialId`, singular, which reads like a single id. Inside the loop a temporary `id` exists only to be copied straight into the array. On the interface side, `ISecretSyncService` spells the parameter types `Int32[]`, while the implementation and the rest of the file use the C# keyword `int`.

I am doing this purely as a rename. The misspelled identifiers become `credentialInsightVM`, `credentialSecretServer` and `credentials`, and the array becomes `credentialIds`. The loop body becomes a single assignment from `credentials.Resources[i].Id`. A LINQ projection into an array could replace the whole loop, which would be shorter. I'm holding back because this is meant to be a no-behavior-change cleanup, and the comments next to the loop describe how it behaves today. Keeping the loop keeps those comments accurate, keeps iteration order obviously the same, and keeps the review easy to verify line by line. The URLs, auth schemes, console messages and control flow stay identical. The one log line that interpolates the Secret Server response just picks up the new variable name, so the message text is unchanged.

On the interface, `Int32` and `int` are the same type, so switching the declarations to `int[]` changes no signatures. Any implementer or caller compiles exactly as before. All the renamed identifiers are locals, so no other file references them. Other files in the project may carry the same "credentail" misspelling and probably deserve a quick search, but nothing outside this service depends on these names.

Edge cases stay where they were. An empty response still skips deserialization. A null deserialized model still goes to the existing else branches. An empty `Resources` array still produces an empty id array and a call that does nothing. How a null `Resources` is handled is a separate question from this cleanup, and if it needs changing it should be its own change with its own test, not something mixed into a rename.

A test should pin down that behavior is preserved. With a fake HTTP client, a site whose credential list returns resources with ids in a given order should trigger credential endpoint calls for exactly those ids, in that order, built from the same base URL and endpoint pieces. An empty resource list should make no credential calls. A test for the credential path should confirm the Secret Server request still uses id 0 with the escaped `secretPath` and Bearer auth. Beyond that, a clean build is the main check that every renamed reference was updated.